The in-game pause settings panel and the title screen settings menu each define their own local helper that hooks a slider, toggle or popup list's change callback to a named method on the settings component. This duplicated scene-building boilerplate should live in one shared place, so both scenes wire widget callbacks the same way and future scenes don't copy it again.

Today the level UI builder declares a local function `Changed(method)` that builds an `EventDelegate` with `target = settings` and the given `methodName`. It then uses it for the music slider, the sfx slider and the fullscreen toggle. The title scene's settings page has an identical local helper bound to its own `s`, used for music, sfx, voice, resolution and fullscreen. The only difference is the captured target, so I'm moving the construction into the shared `Kit` class as a static `Call(MonoBehaviour target, string method)`. The target becomes an explicit parameter, which keeps each call site a one-liner. I'm not keeping per-file lambdas that forward to it, because that would leave the duplication in place.

The behaviour must stay exactly the same. Each widget still calls `musicSliderChanged`, `sfxSliderChanged`, `voiceSliderChanged`, `ResolutionChanged` or `ToggleFullscreen` on the `MainMenuSettings` instance, and the method-name strings are unchanged. A test should pin this down: set each slider value and toggle through the player harness, then check that the matching settings method ran, in both the pause menu and the title menu.